The web KDS API returns the non-specific product-size assembly strategy of an assembly chart as "Universal". Other code now calls this value "Common". Chart details and chart summaries should both report it as Common, so clients see the same name everywhere.

Right now two places in this service build chart DTOs: the full chart with its Items, and the summary with ItemsCount. Both map ProductSizeAssemblyStrategy with the same ternary. Specific becomes ProductSizeAssemblyStrategyDto.Specific, and anything else becomes ProductSizeAssemblyStrategyDto.Universal. The DTO enum member is probably being renamed to Common, so the Universal references will stop compiling or will serialize the wrong name. I am only changing the fallback branch in both mappings. I am not turning the ternary into a switch over every domain value, because the binary mapping already says that anything other than Specific is treated as the shared strategy.

There are other things to check. The DTO enum definition needs a look, and so does any reverse mapping from DTO to domain. Serialized contracts or front-end clients that compare against the string "Universal" also need a look, because existing stored or cached payloads would break. A test should check that a chart with a non-Specific strategy maps to Common in both the detail and summary DTOs, and that Specific still maps to Specific.